The ad customizer CSV import still refers to the old enum member names and builder parameter name, so it no longer matches the renamed CsvFileType, ComponentType and TargetListType values the rest of the project now uses. It needs updating so the import compiles and keeps behaving the same.

Right now FixTempDBToAccountDB asks MLESqlBuilderBase.CreateSqlBuilderByComponentType for a builder using ComponentType.AdCustomizerList, TargetListType.Unit and a named componentType argument. It then checks whether the class's own ComponentType, which is a CsvFileType, equals CsvFileType.AdCustomizer before casting to MLESqlBuilderForAdCustomizer and setting KeyColumnId. The enums are being moved to uppercase constant names elsewhere, for example AD_CUSTOMIZER_LIST and AD_CUSTOMIZER_VALUE in the progress dictionary, so these references break. The equivalents I'm mapping to are FEED_FOLDER, TargetListType.DEFAULT, AD_CUSTOMIZER_VALUE, and a builder parameter now called AdCustemizerType (spelling unclear, but I have to match it). I'm choosing them as the same values under new names, and I still need to confirm that in the enum definitions.

I keep the fully qualified DBAccess.DTO.ComponentType here instead of a using alias, since the bare name ComponentType in this class is the CsvFileType property. The check must stay on the value type, because the cast throws InvalidCastException for any other builder. A test should run both file types through the import. The value file should set key columns numbered from 1 and skip non-key fields. The list file should never reach the cast.